This project-file command is refused for every file whose kind is Object. Gpo, GPOF and Variables are all aliases of Object, so object files are blocked together with variable files. Only variable files should be excluded. Object and GPO files should be usable with the command whenever a project is selected and nothing is running.

Today CanExecute returns true only when workingSource is not running, a project and a file are selected, and file.Kind is not GplFileType.Object. OnExecute repeats the null checks and the Object test because the selection can change between the enable check and execution. In the enum, Gpo, GPOF and Variables are all declared equal to Object. So a check against Object cannot tell a variable file from an object or GPO file, and all of them get rejected. Changing the alias targets would shift meaning for every other user of those names. Instead I add a separate Variable member after Profile and test against that in both places.

This only works if the code that classifies files actually gives variable files the new Variable kind. That classification still needs a look, because Variables still aliases Object. Tests should show the command is enabled for an Object-kind file. They should show it is disabled for a Variable-kind file, while running, or with no project or file. They should also show that OnExecute returns early for a Variable file.